The `ELogStatus` enum is moving from all-caps member names (ERROR, INFO, WARN/WARNING) to PascalCase levels (Critical, Information, Warning), so the old names no longer compile. This report form's logging calls have to use the new level names so the project builds again. What gets logged must stay the same.

In this report form there are three catch blocks, and each one sends its exception to `AppLogs.MessageLog` with `ELogStatus.ERROR`. The arguments are an empty string or "Метод [ReportFilterOpen_Click]" for the context, followed by `false, true` for the trailing flags. `ELogStatus` is being renamed across the codebase, so `ERROR` goes away. The other call sites map `ERROR` to `Critical`, `INFO` to `Information`, and `WARN`/`WARNING` to `Warning`. I'm following that same mapping here instead of picking a different level for each case, so severity stays consistent across forms.

The context strings and flags stay as they are. So does the behaviour that leaves partially added tree nodes in place on failure. Any remaining uses of the old members in files I haven't updated yet still need a look, because the build will catch them. `EOrderStatus` is also being renamed in the same sweep. The main check is that the project compiles. Beyond that, it would be worth testing that a forced exception in these handlers is logged at the `Critical` level.